When the fax management panel opens, its controls do not sit where their coordinates say they should. They look shifted or stretched against the 640×400 layout they were designed for. They should show at their designed positions and sizes, so the panel looks right and stays usable.

The constructor builds every child with absolute coordinates that assume a 640-wide panel. For example, the browse button sits at x 544 with width 78, and the path box runs from 116 with width 420. It adds all of them to Controls, and only then sets Size to 640×400, just before ShowConfig. Until that line runs, the panel still has its default size. Probably some of these controls, such as the grid, the path box or the buttons, are anchored right or bottom; I still need to check which ones. For those, WinForms records the distance to the parent's edges at the moment they are added. The late resize then moves or stretches them by the difference between the default size and 640×400.

The simplest fix is to set Size as the first statement, so children are laid out against the real dimensions. Wrapping the constructor in SuspendLayout and ResumeLayout wouldn't help, because anchor distances are still measured against the wrong size. Rewriting the coordinates to fit the default size would be needless churn. ShowConfig still runs last. A test should build the panel and assert that txtDocPath and btnBrowse keep their designed Location and Size, for instance the button at (544, 13) with size 78×27.